When a time entry crosses an employee's standard daily hours, it is split in two. The part past the standard goes on a second row, and today that row is always flagged as overtime. The whole-entry case already behaves differently: it flags overtime only when the employee has AutoOTCheck set. The split case should follow the same rule. Hours past the standard should still be billed and costed at the overtime rates and marked as comp time, but flagged as overtime only with AutoOTCheck. Without that, employees who don't have it set get overtime they never opted into.

Right now the entry is rounded to the minimum increment and, if overtime is allowed, the code computes how far it runs past the standard. There are three branches. With nothing past the standard, a single row goes in with no overtime and no comp time. With the whole entry past the standard, one row goes in with the overtime flag set from AutoOTCheck and comp time set to true. With a split, two rows go in, and the second gets overtime true and comp time true no matter what AutoOTCheck says. The two "past" branches disagree, and that is the bug.

InsertRow takes an overTime boolean and uses it for two things. It goes to RatesForTimeEntry.IsOverTime, which picks the rates, and it presumably also sets TEOT on the row. The split row has to keep the overtime rates, because the test still expects 150 rather than 120, while TEOT follows AutoOTCheck. One flag can't do both jobs. So I'll split the parameter into overTimeRates, which drives IsOverTime, and overTime, which sets TEOT. I considered passing autoOT into the existing argument, but that would make split rows without AutoOTCheck bill at standard rates, and that's wrong.

I'll compute autoOT once, before the branches, so both past branches read the same value. The check stays as it is: the value equals "True", or Val of it is nonzero, which covers both a -1 or 1 stored as a number and a text "True". For the whole-entry branch I'll pass autoOT for both the rates and the flag, so it behaves exactly as before. The no-overtime branch and the first split row pass false for all three. The second split row passes true for rates, autoOT for overtime, and true for comp time. Every call site of InsertRow is in this function, and I'll update the doc comment to describe both flags. One thing still needs a look: InsertRow's SQL should bind TEOT from the renamed overTime parameter and not from the rates flag.

Evaluating autoOT up front now queries the employee table even on the no-overtime path. That's cheap and harmless. When AllowOverTime is false, past stays 0 and nothing changes.

The test should run the split scenario twice, once with AutoOTCheck 0 and once with -1: seven hours already logged and a two-hour appointment on the same day. Both runs should produce a one-hour row at 120 with no overtime and no comp time, plus a one-hour row at 150 with comp time whose TEOT matches AutoOTCheck. It should order by TEBillRate, because TEOT can now be false on both rows.